The data bridge form reads and alters its bill tables through the Access connection type. Other forms reach the same note data through a mix of Access, Local, Data, SqlServer and NoteMain1. Bill data should go through one consistent data connection so every form reads and writes the same store. Otherwise bridge settings and the FSource column can end up in the wrong database.

In its load path, DataBridge1 tries to add FSource to S_BillManager with ExecuteQuerys and then reads S_DataBridge by FNoteID with SelectRecord. Both calls pass CommonClass.ModCommon.ConnType.Access. The rest of the project is being moved to two roles. ConnType.DATA covers note and bill data such as S_Info, S_Data, S_BillManager, S_BillRule, S_Repeat and S_DataBridge. ConnType.Template covers the S_PartProperty definitions opened from ReadLinkIni_NotePath. S_BillManager and S_DataBridge are bill data, so both calls here should use DATA. The other DataBridge1 partial already reads S_DataBridge with DATA, and if this one kept Access the two halves would query different databases.

The call shapes stay as they are: the same SQL, the same doubling of quotes in NoteID, and the same empty Catch around the ALTER, which covers the column already existing. Only the enum member changes. I still need to confirm that DATA is opened before this form loads, and grep for any leftover Access, Local, Central or NoteMain1 uses. A test should check that the FSource column and the S_DataBridge lookup both hit the DATA database.